Clean up two small wording problems in the system parameter API controller. The region label near the top misspells "Constructors". The comment about the mapper in the save path hedges with "going by its name", which reads like a guess. The comment should state plainly what the mapper does.

The controller opens a region labelled "Contructors", which is a typo, so I will correct it to "Constructors". Further down, where a category is resolved and its Id is written into model.CategoryId, there is a comment on AutoMapperUtils.GetIgnoreNullMapper<SysParamRequestModel, SysParam>(). It says that "going by its name" the mapper skips null source members. That hedge makes the comment read as speculation. I should still confirm in the utility that the mapper really ignores null source members before the comment states it outright. If it holds, the comment should just say so, followed by the existing note that fields the client leaves out are not written onto the entity.

This is a comments-only change. It leaves the mapping call, the category lookup and the region boundaries untouched. Nothing else needs updating and there is no behaviour for a test to pin down, though the project should still build.